The needs-planning (DradaNix) view loads its roster with only the Az sum. The view should work from the total sum instead, so the figures it builds per contract reflect the total and not just that single sum.

Right now the form creates a DienstplanManager with UseArbeitsbreichsfilter on. It calls LoadData with the period, the Arbeitsplan entry type, period.Start, eSum.Az and no formula configurations. This call comes before ReloadTasks and GetNodeItems, because GetNodeItems builds one node per contract of this manager. So whatever sums this call asks for is all the needs plan ever sees. Asking for Az alone is the wrong selection for this view.

eSum behaves like a flag set elsewhere (SetFlagg, IsFlaggedWith), so I could OR Az with Total. I'd rather pass eSum.Total alone and keep the request narrow, and I'll leave the period, start date and the null configurations as they are. Other LoadData callers are switching to their own selections, such as Stunden and Range. This is a per-call-site choice, not a shared default.

I still need to confirm that Total is a member of eSum and that LoadData fills it for the Arbeitsplan entry type. A test should check that the loaded manager holds Total values per contract and that GetNodeItems still yields one node per contract.